Much of the program has no tests around it. Nothing checks training with an unknown user, start-up in its trial and expired states, the reading test's speed and score, quick test, the report window's totals, list and paged chart, the encryption helpers, answer and symbol shuffling, reading of the material files, user-progress bookkeeping, or the short registration-code form. Tests for these are wanted so that regressions show up. A dialog that opens another dialog, and a report window whose image art is missing, must not stop them, and a shuffle that never picks its last position should be fixed.

Today the test file covers a few training paths and stops there. The rest of the behaviour users rely on is untested: the start-up form in trial and expired states, the reading test, quick test, the report window, the encryption helpers, the shuffling helpers in PV, ReadData's parsing of the content files, and UserProgress. I want one test per behaviour, driven through the same Ui helper the existing tests use: Ui.Tick reaches into the open PV or Report, and Ui.Fill fills dialogs before their OK is pressed.

Adding these exposes problems in the helper. It presses OK synchronously inside the timer tick. When that OK opens a second modal dialog, the tick is still running, so nothing answers the new dialog, and the next tick can meet the first form again and record its message twice. I mean to keep a list of forms already answered, clear it in Start, skip any form on it, and press OK through BeginInvoke so the current tick returns first and the nested dialog is answered in turn. I prefer this to closing forms directly, because the code behind OK (for example the check of a registration code entered through Fill) is the thing under test. The expired start-up test relies on it, expecting exactly one "The registration code is not valid" in Ui.Shown.

The Report designer calls imageList1.Images.SetKeyName for indices 0 to 3, but the art is missing from Report.resx, so the image stream is empty and building a Report probably throws before any test can touch it. I will wrap those calls in a check that the list holds four images. I would rather do that than edit the generated resource stream.

While writing the shuffle test I found that two random positions come from r1.Next(digits-1) and r2.Next(digits-1). Next's upper bound is exclusive, so the last position is never chosen and the last element can never move. Using Next(digits) fixes it. The AnswerArrangements test asks GetAnswerArrangements for four answers forty times and expects the first answer's row to land on each of 182, 258, 334 and 410 over those runs; with three answers, the rows are 182, 258 and 334. Whether this shuffle feeds that method or another one still needs a look, but the bound is wrong either way.

Each test should pin observable results. The trial test writes the date file for 0, 10 and 11 days ago and expects Trial, Trial and Expired, with StartForm returning a form only in Trial. The reading test expects the stored Result modulo 1000 to be 100, and the words per minute inside it to appear in the summary text. Quick test at level 2 must play only level-2 material, leave the user file unchanged and create no new user file. The report test uses 45 WBW reports plus two reading tests and checks labels, widths and paging text such as "Showing : 26 to 45 of 45" after a second Next, then "Showing : 6 to 25 of 45" after Prev. A second report test checks that paging stays inside five results and that chart slot six is zero. For the 3DES code, I check that the short form is the first twelve characters of the 32-character form and that empty input gives an empty string.

Edge cases include: an unknown user gets only the "No progress file" message and no PV opens; GetRandomSymbols asked for five of "XYZ" returns two; GetProgramType past the end yields an empty module at level 0; ConfirmUserFile is false for a missing user; a report without PassageName is left out of the used passages.